The Android grid adapter that shows category tiles still calls its helpers under the old prefix. It uses NMLUtility for its dp-to-pixel conversions and NMLFontWeight and NMLFontStyle for the caption typeface, and it imports BRASALIA.Droid. The shared helpers and enums are being renamed to the SELBERIO prefix across the Android project, so this adapter needs to follow. Otherwise it will stop compiling once the old names are gone. The tile sizing, margins and caption font should look and behave exactly as they do now.

The adapter sizes each square cell in the view-holder setup. It takes the screen width in pixels, subtracts NMLUtility.ConvertDPToPixels(10 + 20), and halves the result. In binding it sets outer margins of 10 dp and inner margins of 5 dp through the same helper. It sets the caption typeface with AndroidFonts.SystemFont(NMLFontWeight.Black, NMLFontStyle.Normal). The file also imports BRASALIA.Droid, which probably only exists to reach those old NML-prefixed types.

The project is moving these helpers to a SELBERIO prefix. The neighbouring dialog helper and the playlist menu adapter are switching to SELBERIOUtility and SELBERIOFontWeight/SELBERIOFontStyle in the same way, and the playlist adapter drops the BRASALIA.Droid import too. I'll do the same here: swap the three call sites and the enum pair for the new names, and remove the now-unneeded using. The new types probably live in the RalreLor.Droid namespace the file already sits in, but I should confirm that before dropping the import. Keeping the arguments identical is the whole point, so 10 + 20, 10 and 5 dp stay as they are. An alias or compatibility shim for the old names would just prolong the old prefix, so I'm not adding one. The stray double semicolon on the typeface line is harmless, and I'm leaving it alone.

The fix should be verified by a clean build with no remaining NML-prefixed references in this file. A quick check on a device should also show the same cell size and margins. For example, a 1080 px screen at 3x density should give (1080 - 90) / 2 = 495 px cells, with the caption still in the black system font.